The helper that wires up a prefab's serialized references for tests lives only inside the AdsDailyLuckyTests class, so other test classes deriving from GameTest cannot use it and would have to copy it. It also skips sprite fields, sprite arrays and AnimationCurve fields, which leaves components that read those fields failing with null references under test. The wiring should be available to every GameTest subclass, should also supply blank sprites and a fresh curve, and should stay callable inline so a test can fill a component and go on using it.

At present AdsDailyLuckyTests has a protected Fill(Component owner, int depth = 2). It walks the owner's public instance fields. For each unset GameObject or concrete Component field it makes child objects, three for an array and one otherwise. When the new component belongs to the game's own assembly, found by comparing with typeof(PlayerData).Assembly, it fills that component too, while depth is above zero. Anything else is ignored, including Sprite, Sprite[] and AnimationCurve. Because the helper sits in one test class, it cannot be shared.

I am moving it into GameTest as a generic Fill<T>(T component, int count = 3) that returns its argument, so a call can wrap a GetComponent or AddComponent. The fixed depth of 2 becomes internal. The element count becomes a parameter and passes down through the recursion. I am splitting out a Reference helper that builds one value for a field: a new Sprite, a bare child GameObject or its Transform, or an added component that is itself filled when it comes from the game assembly. Sprite arrays get 16 entries instead of count, probably because code indexes sprites by a larger range than three. AnimationCurve has no child object to make, so it just gets new AnimationCurve(). The "already set" check now uses the UnityEngine.Object equality for Unity references, so a destroyed object counts as unset, and an empty array still counts as unset.

The old Fill must be deleted from AdsDailyLuckyTests along with its System.Reflection import. Its callers need a look, since the argument order changed: the second argument is now count, not depth. A test should check these things. Arrays get count children. Sprite arrays get 16 non-null sprites. Curve fields are non-null. Fields that are already assigned are left alone. Nested game components are filled only up to the depth limit.